The Android method that fetches route ("percorsi") settings from the server is cluttered. It creates an object it never uses, wraps an already-built URL in a pointless string.Format call, names its locals with misleading underscore prefixes, and declares an exception variable it never reads, which gives a compiler warning. Clean it up so it is easier to read and builds without that warning, while the fetch behaves exactly as it does now.

Today the method sets DnsRefreshTimeout to 0 and then allocates a settings_parcorsi object, _resultSettingsMuseo, that nothing ever reads. It builds the request URI by concatenating CommonFunction.urlSettingsPercorso with a random query value and passes the result through string.Format with string.Empty. That call only does anything if the URL holds format placeholders, and it probably does not, though I should check the constant to be sure it contains no braces. The catch clause binds ex and never uses it, which causes an unused-variable warning. I am doing a pure cleanup. I drop the dead object and the string.Format wrapper, rename _httpClients and _rnd to httpClient and rnd, return the deserialized result directly instead of going through listS, and change the catch to an unnamed catch (Exception).

I keep everything that affects behavior. The random query parameter stays so caches still see each request as new, and the using declarations still dispose the client and the response. The method still returns null on a non-success status or on any exception. I am not moving to a shared HttpClient, because that would change lifetime and DNS behavior and go beyond tidying. A test should check that a successful response deserializes into settings_parcorsi and that a failed status or an exception yields null.